The nearest-the-pin and long-drive game code in the Gaming project no longer builds against the rest of the project, and contest play has no automated tests. I want it to compile again and to have tests that show ranking, scoring and round flow behave as before.

When a stroke comes in, this game stores the result of GetCurrentRankingField in a local typed as EventSettings.RankingFields. That method probably now returns the ranking field as a string, so the local has to become a string. I still need to check every later use of rankingField in the method: anything that compares it with enum members or passes it on as an enum must switch to the string form. I prefer the explicit string type over var because the type of the value matters to those comparisons. The settings still expose the enum through RankingFieldIndicator, so only this result changes type. This file also needs a using for GALVOTIX.Gaming.StateHandling, where the state machine types probably live now. Another game file needs the same using.

The tests should run real contests. In a nearest-the-pin event the players must rank Bob, Cy, Ann by distance to the pin, the leader label must appear for the group's best, and the round must end once each player has taken his one shot. In a long drive scored on carry, a 260 m shot 25 m off a 40 m fairway must not score and must show "---". The best stroke must be 240. The state machine transitions should get their own tests.